Buying the Knight cost research node has no effect on how fast the Knight's summon cost rises after each summon. With the node bought, three summons should leave the Knight cheaper (14) than without it (16), so the research is actually worth its XP.

Each defender is registered in the definitions block through AddDefender and wrapped in Melee. The Knight gets hits 600, damage 120, speed 1.6 and a base cost of 10. Its cost rises as it is summoned, but its definition never opts in to having that rise scaled by research. So the Knight cost node probably changes some multiplier that the Knight simply ignores. Rather than special-casing the Knight in the cost code, I use the existing Set helper on DefenderDefinitions[DefenderType.Knight] to turn on "scaleCostMultiplierWithResearch". This keeps the behaviour data-driven. Other defenders, including the Golden Knight and Shadow Knight, keep their current settings.

I still need to check that the cost code reads this field by that exact string name. A typo in the name would probably fail silently. The test should load a profile with 80 XP, StartingGold at level 2, the Knight in the army and UnlockKnight researched. It then summons three times with Q and checks that the displayed cost reads 16 without the node and 14 with Node_KnightCost bought.